The DSFilter base class and the shared utility helpers are hard to read. Almost every default method stores its value in a local called result and then returns it on the next line. Constructors and Dispose end with a bare return that does nothing. Some casts do nothing either. The code reads like noise, and reviewers have to check each stub to be sure it does nothing odd. I want these classes written in plain, idiomatic C#, with direct returns and no dead statements or pointless casts. Every method must keep exactly the same results and signatures, so subclasses and callers are unaffected.

DSFilter is a base class. Its virtual methods are default answers that renderer-specific subclasses probably override. GetFilter hands back pIBaseFilter and GetFilterName hands back filterName. FitToContainer and SetVideoPosition give 0, and GetVideoSize gives System.Drawing.Size.Empty. The bitmap getters give null, HasDeinterlaceCapabilities gives false, and most of the rest give E_FAIL. Each one declares a local, assigns the constant and returns it on the next line. The two constructors and the dispose path that calls ReleaseUnmanaged each end with a bare return that changes nothing. The method that turns stdMixerFlags into VMR mixing preferences walks the flag bits and ORs VMRMixingPrefs[bitIndex] into testBit, which is a uint, with an explicit (uint) cast. It then copies (int)testBit into a local before returning it.

Nothing here is broken. The problem is readability. A reader meets dozens of near-identical stubs and has to confirm each time that the temporary is not touched between assignment and return. Trailing returns in void methods suggest there was once some control flow there, which wastes a reviewer's attention. The utility class has the same pattern: GetBioDSsignature returns its string through a local, GUID_Equals builds a long boolean expression into result, and the DIB-to-bitmap helpers keep a Bitmap result variable. It also uses a _GUID alias that only renames GUID, and casts byte pointers to byte*. I want all of this tidied in one pass, so the style stays the same across the files.

The approach is mechanical. Return the expression directly, drop the bare returns, and remove casts that convert a value to the type it already has. An alternative would be to turn the one-line stubs into expression-bodied members. That would change the look of the whole class away from the block bodies and banner comments used everywhere else, so I keep the block form and only shorten the bodies. I also leave E_FAIL and the other constants as they are, and leave the methods that assign out parameters before returning, such as GetMixingPrefs and GetZOrder. The out assignments must stay and only the return changes.

Edge cases are few, but they matter. In the mixing-prefs loop, dropping the cast is only valid if VMRMixingPrefs probably already holds uint values. I need to confirm its declaration, because a signed element type would make the compound OR behave differently or fail to compile. The final (int)testBit conversion must stay, since the method returns int and high bits have to wrap the same way as before. In GUID_Equals, the short-circuit chain must stay byte-for-byte the same, just returned instead of stored. Removing the _GUID alias means every use in that file must now name GUID directly.

Other code needs no changes. Signatures, virtual modifiers and parameter attributes such as the MarshalAs on PrepareToBlend stay as they are, so subclasses and callers in the rest of the project are unaffected. I should still search the project for any other use of the _GUID alias before removing the using line, because the alias is declared per file and other files may have their own.

A test should pin down that the default results are unchanged. A bare DSFilter should return E_FAIL from the blending, z-order, alpha and deinterlace stubs, and 0 from FitToContainer and SetVideoPosition. It should return Size.Empty from GetVideoSize, null from the image getters, and false from HasDeinterlaceCapabilities. GetFilter should return the pointer passed to the constructor, and null from the parameterless one. For the flags conversion, a few stdMixerFlags inputs, including zero and one with the lowest bit set, should produce the same int as before. GUID_Equals should report true for identical GUIDs and false when only the last byte differs.